The Moxa I/O communication class has typos and misleading names that make it harder to read and search. The local holding the raw status reply is spelled "respone". A region header reads "GETd". In the CGI output-response converter, the variable that builds the digital output status is called diStatus, which suggests digital inputs. These should be corrected so that the names say what the values hold. The same cleanup is being done across the solution for similar misspellings, and nothing about runtime behaviour should change.

The polling path declares a string named respone in the input branch. Both the Api case and the Cgi case assign it. In the Api case it goes into JsonConvert.DeserializeObject<DiStatusResponse>, and in the Cgi case it goes into ConvertCgiInputResponse. The spelling is a typo. Anyone searching for "response" misses it, and it stands out next to the correctly spelled diStatusResponse. I'll rename it to response in the declaration and in every use within that block. It is a local, so nothing outside the method can depend on the name.

The CGI output converter is worse, because the name is misleading and not just misspelled. It builds an OutputStatusResponse whose io.digitalOutput list it fills with Do entries, yet the variable is called diStatus. A reader could easily take it for input handling, especially since the input path nearby really does use di-prefixed names. I'll call it doStatusResponse. That matches the "do" prefix used on the Do fields (doIndex, doStatus, doMode) and mirrors diStatusResponse on the input side. The parsing stays exactly as it is: it splits on "<br>", drops blank rows, takes two characters from offset 9 for the index and one from offset 12 for the status, and sets doMode to 0. Only the identifier changes. The "GETd" region label becomes "GETs", which is a comment-level change only.

I'm deliberately not touching the odd behaviour that a comment points out: the Cgi branch rebuilds the query with GetCgiStatusRequest instead of reusing diStatusRequest. Changing that would be a behaviour change, and it doesn't belong in a rename-only pass.

The companion renames elsewhere are Updateprogress to UpdateProgress, _milestonLogMethod to _milestoneLogMethod, and dateDisplayAs to resourceDisplayAs. The first two touch members that have callers, including a test that calls UpdateProgress, so those call sites have to move together. Nothing renamed in this file is externally visible, so a successful compile is the main check here. The existing tests for status parsing and the progress form should keep passing unchanged. If a test exists for the CGI output conversion, it should still produce the same digitalOutput entries.